The stub classes for the log4net layouts are hard to read because their local variable names are cryptic or misleading. The instance behavior is held in a variable named as if it were a type. The value holder is called a backing field. The delegate handed to the observer is called `@__firstArgument`. Anyone stepping through Footer, Header, IgnoresException, ContentType or FormatXml has to decode these names before following the logic. I want plain, accurate local names across these stubs, and every stub must behave exactly as it does now.

Each accessor in this stub follows the same pattern. If an InstanceObserver is attached, it builds a delegate and passes it to `Enter` along with the declaring type (XmlLayoutBase for ContentType, LayoutSkeleton for Footer, Header and IgnoresException) and any arguments. For property reads and writes, that delegate comes from `StubRuntime.BindProperty`. For FormatXml, it is a new `Action` bound to this stub's own `FormatXml`. Each `AttachBackingFieldTo…` method reads `InstanceBehavior` first, and attaches only when both the get and set delegates are null. Inside that, it requires CallBase to be false and `TryGetValue` to succeed. It then wraps the value in a `StubValueHolder` and assigns the holder's getter and setter to the two delegate properties.

The logic is fine; the names are the problem. `instanceBehaviorType` holds a behavior, not a type. `backingField` holds a `StubValueHolder`, and the actual backing value already has its own name, `backingFieldValue`. Having both names side by side invites confusion about which one is stored. `@__firstArgument` carries a verbatim prefix it does not need, and it describes where the value sits in the `Enter` call rather than what it is: a delegate the observer can invoke.

I will rename these to `handler`, `behavior` and `holder`. `backingFieldValue` stays, because it is accurate and is also the out argument. I considered going further, for example pulling the repeated attach logic into a shared helper, or merging the nested ifs into one condition like the shorter stub in another file does. I am not doing either. Pure renames keep the structure and the order of evaluation identical, including the detail that the behavior is read before the null checks even when it goes unused. Only identifiers change, so that is easy to review.

I need to check for collisions. In the Footer, Header and IgnoresException setters, `value` is the implicit setter parameter and is still passed to `Enter`, so `handler` does not shadow anything. `behavior` and `holder` are locals in methods with no parameters. If the stub base ever exposes a member with one of those names, the local would just shadow it within that method, which is harmless here. The same is probably true in the sibling stubs, but I will confirm each one compiles. One sibling names its out variable `value` inside a non-setter method, which is legal but worth a second look. The comments next to each renamed line describe behavior rather than variable names, so they still hold.

The same renames need to go into the other layout stubs, so they all read alike. That includes the XmlLayoutSchemaLog4j stub, the one with `ActivateOptions` (where the observer, delegate and hook locals get similar names), and the compact one using `statefulStubs1`. Any remaining stubs in the namespace should be checked for the old names too.

Tests should lock in that nothing moved. An observer attached to the stub should still get the declaring type and a delegate that reads or writes the real property. For a setter, it should also get the assigned value. With CallBase false and a behavior that supplies a value, the first read of Footer, Header or IgnoresException should return that value. A write followed by a read should round-trip through the shared holder. If a test sets only one of the two delegates, the other should stay null and no holder should be attached. With CallBase true, no holder should be attached at all.